On Ingenico RBA pads, the PIN data returned from the EMV continue step has its KSN and PIN block swapped, so debit PIN transactions reach the host with wrong values. The Ingenico EMV continue step should also run when called through the common PinPad type.

Right now ContinueEmvTransactionAsync splits the pad's PIN string into the first 16 characters as the KSN and the rest as the PIN block. That split looks right. The bug comes afterwards: it builds PinData(ksn, pinBlock), but the PinData constructor probably takes the PIN block first and the KSN second. The new Express host test constructs it that way, with a 16-character value first and a 20-character value second. So the host gets the KSN where it expects the PIN block. The fix is to pass the arguments in the constructor's order, not to change the split or the constructor.

The method is also declared as plain public in IngenicoRbaPinPad. The PinPad base probably now declares ContinueEmvTransactionAsync as overridable. If so, the Ingenico version has to be marked override, or calls through the base type would miss it. I still need to check the base signature, including the default parameters. A test should feed a known PIN string and assert that PinData.PinBlock and PinData.Ksn each hold the expected substring.